Opening the preferences window from the launcher's option button currently spins it up on a separate thread as a dialog. The preferences window should open the same way the RFID window opens it, and the launcher should stay responsive and usable, including under Mono, both while it is open and after it closes.

Right now buttonOption_Click starts a new Thread that calls ShowDialog on ALMELIA.Preferences.GUI. The finally block, which calls showLauncher to refresh the device choice, runs as soon as that thread starts, not when the window closes. Running a WinForms window on a second UI thread is fragile. If I make it an ordinary dialog on the launcher's thread, it disables the launcher instead. The GUI form probably closes by hiding itself, and under Mono a dialog dismissed that way never re-enables its owner, so the launcher would stay locked.

The way the RFID window opens it points to the fix: call Show() on the launcher's own thread, modeless. The launcher stays responsive, nothing needs re-enabling, and there is no extra thread. The finally block still fires right after the window appears rather than after it closes, so I am updating the comment to say that. A test should open preferences, hide it, and check that the launcher still takes input under Mono.